The tag and version identifiers used across the Swissdec data layer are hard to read and hard to search. Names like SdcTag.TagSdc10MonitoringID, SdTag.SdtIdNoAvsAhvSvk and ElmVersion.Decimal4_0 repeat the enum's own prefix, carry a schema-revision fragment in every member, and say little about what the element is. Some names also differ from the properties that read them, such as the agent tag behind UserAgent and the access-info tag behind AccessInfo. Call sites should refer to tags and versions by names that match the domain concepts and the wrapping properties. Behaviour must not change.

RequestContext is a thin typed view over an XML element. Each property reads or writes one child through Element, Element<string>, SetElement or SetValue, keyed by an SdcTag member. The ordered list of permitted children and the single allowed root tag are expressed the same way. The version checks that block PartialDeclaration and choose between SubstitutionV4 and SubstitutionV3 compare against ElmVersion.Decimal4_0.

Nothing is functionally broken. The problem is that the enum member names are a poor vocabulary. Every SdcTag member starts with TagSdc10, which repeats the type name and a schema prefix. The casing is inconsistent: TagSdc10MonitoringID sits next to TagSdc10RequestId. Some members name the XML shape rather than the concept. TagSdc10Request is the root of what this class calls a RequestContext, and TagSdc10Agent backs a property of type UserAgent. ElmVersion.Decimal4_0 and Version50 are two different styles for the same kind of value.

I plan to rename the enum members themselves to concept names and update every reference. The alternatives are adding aliases or wrapping the old names in constants. Aliases would leave two spellings in use indefinitely, and a mechanical rename keeps the compiler as the checker. The new SdcTag names follow the classes and properties that use them: RequestContext and ResponseContext for the roots, UserAgent, CompanyName, LanguageCode, MonitoringId, PartialDeclaration, TransmissionDate, RequestId and TestCase. The versions become V4 and V5.

The behaviour has to stay identical, so the members must keep mapping to the same XML element names and namespaces. I still need to check whether the enum-to-element-name mapping relies on attributes or on the member name itself. If it uses ToString() or reflection on the member name, a rename would silently change the emitted XML, and that is the main risk in this work. The renamed version members must also keep their numeric ordering, because the code compares with >= V4 and < V5. The order of yields in AllowedSdcChildTags must stay exactly as it is, since it probably drives schema sequence validation. The same applies to the root-tag lists.

The rename touches every consumer, not just this class. That covers ResponseContext (including the AccessInfo property, whose tag becomes Information), the shared MessageContext base with UserAgent, TransmissionDate, RequestId and TestCase, and the SdTag-based identification and work classes. Those get names like AhvAvsNumber, SvAsNumber, SvAsAhvAvsNumber, SocialInsuranceIdentification, WorkingTime, ActivityRate and EntryDate. I should also look at serializers, tests and any string-based lookups that might spell the old names. Comments that cite schema element names, such as "sdc10eand2:MonitoringID?", describe the XML, so they stay as they are.

Tests should pin down round-tripping. A RequestContext built for a pre-4 version and for V4 must serialize to the same element names and child order as before. PartialDeclaration must still throw PropertyNotAvailableException from V4 on and return null when absent below V4. CreateSubstitution must still pick the V4 implementation exactly at V4 and above. A parse of an existing sample document should still yield the same LanguageCode, MonitoringId and CompanyName values.